When the browser fails to open a marketing document, the facade reports only a generic failure. Callers cannot tell this apart from other failures. The outcome should say clearly that the browser could not open the link, matching the more specific results used elsewhere.

Today the method returns NoInternet when there is no connectivity. It then picks a link builder for the document type, throwing ArgumentOutOfRangeException for a type with no mapping. It passes the built link to _browser.OpenAsync and turns a false return into OperationResult.Failed. OperationResult is being reshaped into specific outcomes: the consumer support facade now returns NoInternet and ServiceNotAvailable where it used Fail and NotShared. A bare Failed no longer fits that set. I am switching the false branch to BrowserOpenError and leaving Success and NoInternet as they are. I am updating both comments so they name the new value.

While editing, I am giving getLinkFunc an explicit type, Func<OneAppCapabilityDto, Uri>. A switch over method groups probably has no natural type for var. The throw for an unmapped type stays an exception. The explorer's handlers probably still do not cover the new value, so they need a look. A test should check that a false return from OpenAsync yields BrowserOpenError, a true return yields Success, and an unknown type still throws.